The confirmation-document reference form no longer fits the rest of the project. It sits in the old LANMERIA namespace while other forms use VELVATIX, and it calls the shared document-name loader with the old argument list. It should build again and keep filling its document list for the entered date, or for today when the date is blank.

Right now FrmSPR_CONFIRMD clears cmbKODD and fills it through Read_CONFIRM_DOC_NAMES with three arguments: the combo, DS_CONFIRM_DOC, and a date string. That date is tbD_PRED's trimmed text, or today as "dd.MM.yyyy" when the box is empty. The rc = 0 check then decides what comes next. The loader probably takes a fourth string argument now, and the form still declares Namespace LANMERIA while the other forms declare VELVATIX. So the form has to move to VELVATIX and pass the extra argument.

I pass an empty string at both call sites rather than a real value. This form is a plain reference list with no narrowing context, so it should behave as before. I could make the parameter Optional in the loader instead, but being explicit keeps every caller visible. I still need to check that the loader treats "" as "no extra filter", and that every other caller of Read_CONFIRM_DOC_NAMES is updated the same way. A test should check that cmbKODD holds the same names as before for an entered date, for a blank date, and when rc is nonzero.